We have no coverage for futures stop orders. When a Dalian order is placed from the simple futures order window with a price type other than LIMIT, the trade request must carry that price type and the stop price shown to the user. Nothing checks this today, so a regression would send a plain order silently. We want a test that sends such an order through the real trade path and checks what reaches the server.

The existing tests in this class already run orders end to end. Each one resets `ConnectionCenter`, creates `QuotationCenter` if it is missing, and starts a `TradeServer` fake that collects every `IBusinessMessage` it receives. The simple futures order path builds an `OrderItem`. `OrderInput.SetFuturePriceCondition` applies the price condition to it, and the item goes through `ToRealPriceItem` into `TradeCenter.TraCenter.Order`. The gap is that nothing checks the stop-order fields once they reach the `TRDTradeOrderREQ`.

I want to test through `TradeCenter` and the fake server, not call the helper and inspect the item. The risk is in the conversion and serialization steps that come after the helper, such as `ToRealPriceItem` and the request builder, and a helper-only test would miss them. The setup needs an `AccountCenter`. Its `Instance` setter is not public, so I set it by reflection. Then I call `TradeCenter.Initialize()`. Everything is torn down in a finally block so the other tests in the class stay isolated.

The test builds a Dalian ('D') buy-open on m2409 at 3520 × 2 with SPEC hedge. It passes "IOC" and "STOP" with a stop price of 3500, then asserts three things on the single order detail: `F_OrderPriceType` is "STOP", `StopPrice` is 3500.0, and `F_MatchCondition` is "GFD". The last one matters. Even though IOC is passed in, the request should carry GFD. I still need to confirm in `SetFuturePriceCondition` that this is the intended rule for stop orders and not an accident. I also assert that exactly one `TRDTradeOrderREQ` was sent, and I read `requests` under its lock because the server thread writes to it.